The test suite carries two separate helpers that read the task-field mapping entries out of a plan file and rejoin them from the numbered parts of the mapping property. The mapping tests have one, and the link tests have another that works on the link-data dictionary instead of the document. The two can drift apart, and a fix to how the parts are ordered or split would have to be made twice. The mapping tests and the link tests should both read mappings from a saved plan through one helper that they share.

In MappingTests a private Shared Mappings function takes the plan XDocument. It picks out every property whose name contains ":TaskFieldMapping" and orders the parts by the number after the first sixteen characters of the part after the colon, treating a missing suffix as zero through the "0" prefix. It joins their values and splits the result on spaces. LinkTests has its own Mappings that starts from the Props dictionary, keyed by the name after the colon. It orders and joins the parts the same way but returns a List, so its callers use Count where MappingTests uses Length.

I'll move the XDocument form onto the Host test helper as a public Shared function, because Host is the class every test already uses to drive the add-in and close the plan. I'm keeping the document-based form and not the dictionary-based one. MappingTests never builds Props, and the document form needs nothing extra. In MappingTests the checks for the Priority and Headline entries and the counts of 23 and 22 then call Host.Mappings(plan). LinkTests drops its private copy and calls Host.Mappings(plan) as well, with Count replaced by Length where it compares the total of 22.

One edge case is a property with no numeric suffix: the "0" & … conversion keeps it ordered first, as before. Since the helper's behaviour doesn't change, the existing assertions are what should pin it down. After saving, the Priority and Headline mappings are there and the total is 23. After the edit removes Priority, the total is 22. The link tests get 22 mappings across Activity and Task, then 11 Bug entries and 33 distinct ones once Bug is added. While I'm in these helpers, I'll probably also check which other members are public without needing to be. ChooseFiveColumns and MessageOf look like candidates to make private.